The signing form's compression and web-page conversion code leaves several local variables assigned and never read. Message-box results are captured as DialogResult values even though each dialog offers only an OK button, and the boolean returned when the compressed document is reopened goes unused. These produce compiler warnings about unused variables and make a reader think the values matter. The goal is to drop the dead assignments and keep behaviour the same: the same dialogs appear and the document is reopened as before.

In the compression error path, the web-page conversion's missing-argument check, and the web archive failure branch, the code calls Util.InvokeMessageBox or Util.ShowMessage with MessageBoxButtons.OK and stores the outcome in a local called result. Nothing after those calls reads result. The missing-argument path returns right after the dialog, and the other two are at the end of their branches. After compression succeeds, OpenDocument's return value goes into succeeded, and the code then resets the cursor and calls HandleSelectedItem without checking it. All four locals are dead stores. They cause warnings and suggest branching that does not exist.

The narrowest fix is to keep each call as a plain statement and discard its return value. I prefer this to a discard assignment (`_ =`), which adds noise for no benefit. I also prefer it to adding handling of the results. For a single-button OK dialog there is nothing to branch on. For OpenDocument, deciding what a failed reopen should do after compression is a behaviour change that belongs in a separate discussion. I will not invent that handling here, although the unchecked OpenDocument result may deserve a look later. The calls stay in the same order with the same arguments, so the user-visible flow does not change.

No other code depends on these locals because they are method-scoped and unread. A build with warnings enabled should no longer report them. Any test should confirm that the compression failure still shows its error dialog with the compress error title. It should also confirm that a successful compression still reopens the new document and updates the selection, and that the conversion paths still show their error messages.